The resource tests currently check only the config editor's texts. The Execute tool's resources now drive its usage output, so they need the same guarantees: every text resolves, format strings fill their placeholders, and a culture without resources falls back to the neutral texts.

The two theories, EveryTextIsFoundAndFormatStringsFillTheirPlaceholders and CultureWithoutResourcesFallsBackToNeutralTexts, are parameterised by the resource type. Right now each is fed only typeof(ConfigEditorResources). The console entry point is starting to print the Execute usage block through ExecuteResources: the title, plus server, user and password format strings filled with the Common* texts. A missing key or a placeholder count that doesn't match the arguments would therefore surface at runtime with nothing catching it first.

Because the tests already take the type as a parameter and discover the texts through Texts(type), I can add an InlineData for ExecuteResources to both theories rather than writing new tests. That requires importing the AutoMate.Resources.Apps.Execute namespace. ExecuteResources probably exposes the same static Culture and ResourceManager properties the fallback test reflects on, but I should confirm that. Otherwise the theory fails through reflection returning null instead of reporting a real resource problem.